Deleting a defined name through its Delete method does not actually remove it. The entry stays in the names collection with an empty name, an empty RefersTo and Visible set to false. It is still counted, it still shows up when you index or enumerate the collection, and it still takes up a slot. After Delete, the name should be gone. Looking it up by name should give nothing, Count should drop by one, the later names should move up to fill the gap, and exports should no longer list it.

Today KDName.Delete only calls Clear on its backing dictionary. The KDNames collection keeps two views of its entries: mNames, a dictionary keyed by name, and listNames, the positional list. Both still hold the cleared dictionary after Delete, so Count, the int indexer and the enumerator all still see it. The cause is that a KDName has no link back to the collection that made it, so it has no way to remove itself.

I'll pass the owning KDNames into the KDName constructor. Every place in the collection that builds a KDName has to hand over `this`: the int indexer, the name indexer, Add, and the enumerator. I'll also give KDNames an internal Remove that takes the backing dictionary and removes it from both views. Delete calls Remove before it clears the dictionary. That order does not matter, because Remove finds the entry by reference and the cleared dictionary is still the same object, so the key can still be looked up after the cleanup.

To be safe, Remove finds the dictionary key by reference equality on the value instead of reading a stored name field. It also tolerates an entry that is missing from mNames, which gives a null key. It always removes from listNames, and a second Delete on the same KDName then does nothing harmful.

A test should check that Delete still returns true and that a lookup by the deleted name returns null. It should also check that Count goes down and that the entry after the deleted one moves to its index. Finally, the exported names should no longer contain the deleted key.